The encryption-dialog overwrite test answers modal message boxes with its own timer loop. Another test fixture already has a private helper for the same job. Both test files should use one shared way of answering dialogs, so the logic lives in one place and behaves the same in every test.

Right now the overwrite test for EncryptionDlg starts a 50 ms Timer. On each tick it sets DialogResult to Yes on every visible modal form in Application.OpenForms; once the timer is started it calls PerformClick on btnEncrypt. Another fixture, the one for CopySelectionToFormattingDlg, has a private WithDialogs helper for the same purpose. That helper is stricter. It picks the first visible modal form, stops the timer while the answer callback runs, and restarts it afterwards, so a callback that pumps messages or opens another dialog cannot re-enter. The inline loop has no such guard.

Rather than keep two versions, I am moving WithDialogs into the shared helper class as a public static method. That class already holds helpers like MakeFile. The test then becomes a single call: the click action plus a callback that sets DialogResult.Yes. The Linq import and the timer's using block are no longer needed here. The helper's contract, that answer must close the form, still holds, since setting DialogResult closes a modal form. The test should still assert that the output file exists after the overwrite prompt is answered.